In this window, the refresh helper that the category handlers call after each change is named `updatemainwindow`. The name says it refreshes the main window, but it only reloads this window's grid from the database. The misleading name makes maintainers think a main-window refresh happens, or fear that renaming it will break one. The name should say what the helper actually does.

The helper is called at the end of several handlers after the connection is closed: the one before the delete handler, `Shangchu_Click`, `Paixuxinagshang_Click` and `Paixuxinagxia_Click`. Its own doc comment says it reloads the grid so that the displayed sortids match the stored ones, and its body starts by querying for the data. So the name `updatemainwindow` is the problem. The comment already describes the real job, and `updatedatagrid` states that job plainly. I'm renaming rather than rewording the comment because the callers read the name, not the comment.

It's a private method, so the only references should be the four call sites in this file. I'll rename the definition and every call together, and then search the project to confirm nothing else calls the old name. The body stays as it is, so behaviour shouldn't change. A test should check that after adding, deleting, or moving a category up or down, the grid shows the stored sortids. The `phraserCount` to `rowsAffected` renames in other files are the same kind of naming cleanup and don't depend on this one.